Several local edit handlers use throwaway local names: said, atOnce2, s2, name2, find and next2 in the journey-care code, and similar numbered or abbreviated names in neighbouring handlers. Readers cannot tell what these values are without tracing them back, and the comments have to make up for it. I want these locals to have names that say what they hold. Behaviour, refusals and every message a person sees must stay exactly as they are today. The goal is code that the next person can read and change without misreading it.

In LocalMine, each case of the big switch names its locals in whatever way was handy at the time. The "offer" case calls the journey's existing request `said`, which reads like a message rather than a request. The suggestion case uses `atOnce2` and `s2`, with the 2 there only to avoid a clash with names elsewhere in the switch. The "withdraw-thread" case uses `name2`, `find` and `next2`. The comment above that block even has to explain that "name2 is null" when both the source name and the title are missing. None of these names say what the value means in the domain.

The cause is that all the cases share one switch scope, so reusing a good name in a second case forced a suffix. I would rather choose names that are unique because they are specific: `existing` for the request already on the journey, `givenAtOnce` for the "at-once" detail flag, `suggestion` for the new LegacyMySuggestion, `threadName` for the resolved thread name, `stillCarried` for the set of thread names that other sources still carry, and `updated` for the journey record after the change. Wrapping each case in its own braces would also stop the clashes. But it would shift indentation across the whole switch and still leave `find` and `said` meaning nothing, so renaming is the smaller and clearer step.

The same treatment applies to the sibling handlers that go with this work. In LocalCharts, `jj` becomes `journey`. In LocalLife, `pid` and `plid` become `personId` and `placeId`, and `said` and `said2` become `personName` and `placeName`. In LocalJourney, `reasons` and `exp` become `purpose` and `expedition`, and `edit` becomes `knot`, since it comes from KnotOf. Before I rename anything, I need to check that the new name does not already exist in the enclosing scope. For example, LocalMine may already use `journey` and `title`, and LocalCharts may already have a `following` local. The compiler will catch real clashes, but a rename that silently shadows a field would not be caught, so I have to look at each one.

The thing I must be careful about is reach. These renames have to touch identifiers only. Words like "said" also appear inside user-facing strings, such as the decline message in the accept/decline branch. Any search-and-replace has to skip string literals, or people will see broken text. Comments that mention the old names, like the one about name2, need their wording updated to match the new names.

The logic itself should not change. In withdraw-thread, the name still comes from the source's own Thread, falling back to the trimmed title. A missing name still leaves Threads and Trail alone, and a name that another source still carries stays in Threads. In the suggestion case, "at-once" still produces an "accepted" status and the inverted flag. The offer refusal still picks its message from the existing request's Offer.

Tests should pin the observable output of these branches so that a renaming slip shows up. That means checking the exact refusal and success messages for a repeated offer and for a repeated question, for accept and for decline, for an at-once correction, an at-once artifact and a suggested one, and for withdrawing a thread whose name another source still carries compared with one whose name no other source carries. If the message text is asserted word for word, an accidental edit inside a string literal would fail the tests instead of reaching people.